When an item has no image layer with a file path, the fallback image is loaded from an absolute path on one developer's D: drive. On any other machine the default image is missing. The fallback should resolve from the application's own Resources folder wherever it is installed.

Right now the code takes the last uiitem_base found by StaticTool.SearchObjectsWithAttribute whose layer_type is layertype.Img and whose file_path is not blank, and it uses that path. If no such layer exists, use_img stays at a hardcoded absolute Windows path under a developer's source tree. That works only on that one workstation. Everywhere else the fallback points at a file that does not exist. A second control in the project has the same literal in its img variable, so I will fix both the same way.

I will build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, "Resources", and the same file name. That ties the fallback to wherever the app runs, and the selection logic stays as it is. I could use a pack URI instead, but use_img is later replaced by a plain file_path string, so it probably needs to stay a file-system path. This only works if the PNG actually ends up in the output's Resources folder, so I still need to check that the project copies it to output. A test should check that an item with no image layer gives a path under BaseDirectory\Resources, and that an item with a non-blank image layer still gives that layer's file_path.